The EDS counts pop-up fails in several ordinary situations. When the layer has no acquired or queued tile and nothing is selected, a count update throws. Resetting the counts while no layer is selected also throws, because building the log message fails. If no layer-changed event arrives after the view model is built, the tile on display is never found, because the current tile layer is never set. The counts view should handle empty layers and the no-layer state without crashing. It should pick the right tile to show from the moment it is created.

When counts update, the view model picks the tile on display. That is the last selected tile, or failing that the first tile on CurrentTileLayer that is acquired or queued. It uses First, which throws if no tile matches, for example on a fresh layer where nothing has been acquired or queued yet. The null-conditional only covers a null CurrentTileLayer. In the constructor, CurrentStatistics is built from selectionService.CurrentLayer, but CurrentTileLayer is left unset. It probably only gets a value in SelectionService_CurrentLayerChanged. Until that event fires, the fallback always yields null, even with a valid layer. The reset path logs selectionService.CurrentLayer.DisplayName directly, and the existing comment assumes a layer is always selected. That is not guaranteed.

I'll set CurrentTileLayer in the constructor from the same cast used for the statistics, so both start consistent. I'll switch First to FirstOrDefault. A null lastQueriedTile then means "nothing to display", which the code already has to handle for a missing layer. I'll make the log line use ?. so the name is just empty when no layer is selected. I'm not guarding the whole reset, because it already builds statistics from null. I'll update the comments to match. I still need to check that the code after lastQueriedTile handles null properly when it compares it against the changed tile.

Tests should cover these cases. An update on a layer with no acquired or queued tiles and no selection must not throw. A reset with CurrentLayer null must log without throwing. A freshly built view model with a current layer must pick that layer's first acquired or queued tile before any layer-changed event.